The annotation toolbar class spells out every type with its full namespace: the SoftwareFX.WinForms and SoftwareFX.WinForms.Internal types, the DravoTec.WinForms.Internal interfaces, and the System.IO, System.Resources and System.Windows.Forms types. Signatures and field declarations are long and hard to scan, and the class reads unlike the rest of the code. I want this file cleaned up to use ordinary short type names, with no change in behaviour. Persistence, command handling, toolbar docking and the picture-loading dialog must all work exactly as before.

Right now the class compiles and works, but nearly every reference is fully qualified. Only System and System.Drawing are imported, so names like SoftwareFX.WinForms.Internal.PropertyManager.ContainerCollection, SoftwareFX.WinForms.Internal.ICommandCollection, System.IO.BinaryWriter and System.Windows.Forms.OpenFileDialog are written out in full. That happens in signatures, in the explicit interface implementations for IPropertyManagerContainer and IPersistable, in casts, and in field declarations. The noise hides the logic, for example in the save/restore pairs and in AddCommandItem. The fix is purely cosmetic: import the namespaces and shorten the names.

I plan to add using directives for System.IO, System.Resources, System.Windows.Forms, SoftwareFX.WinForms, SoftwareFX.WinForms.Internal and DravoTec.WinForms.Internal. Then I replace each qualified name with its simple form: BinaryWriter, BinaryReader, ResourceSet, OpenFileDialog, Control, DialogResult, Clipboard, Stream, CommandCollection, Command, CommandStyles, ICommandCollection, CommandsEventArgs, DrawItemCmdEventArgs, MeasureItemCmdEventArgs, IPersistWriter, IPersistReader, PersistStyles, IContainerX, IDockableBar and BarEvent. System.Type becomes Type, which already resolves through the existing System import.

The one trap is PropertyManager. System.Windows.Forms has its own PropertyManager class, so importing both that namespace and SoftwareFX.WinForms.Internal would make the bare name ambiguous and break the build. I could keep just that one name fully qualified. A cleaner way is a using alias that binds PropertyManager to the SoftwareFX.WinForms.Internal type, so the field, its initializer and the nested ContainerCollection references all read the same way. An alias beats dropping the System.Windows.Forms import, because the file really does use several Forms types in the picture-loading and paste-check code.

I still need to check for other collisions I cannot rule out from memory. Command, CommandCollection, Control and BarEvent could exist in more than one of the imported namespaces. Any type with one of these names declared in DravoTec.WinForms or DravoTec.WinForms.Annotation would win silently over a using directive, because enclosing-namespace members take precedence. That would change which type is bound without a compiler error. The compiler catches ambiguity between imports, but not that kind of shadowing, so I will check the project for same-named types in the enclosing namespaces. Names that were already unqualified, such as DockableToolBar, ToolIcon, AnnCommandID and StreamRewinder, stay as they are.

Nothing outside this file needs to change. The class stays internal, and its member signatures keep the same types, just spelled differently. Callers of AddCommandItem, AttachToContainer, ShowContextMenu and the command event handlers are unaffected, and the explicit interface implementations still bind to the same interface members. Event subscriptions like commandInterface.CommandEvent += this.OnToolBarCommand keep matching their delegate types, since CommandsEventArgs resolves to the same SoftwareFX.WinForms.Internal type.

For verification, the main check is a clean build with no ambiguity warnings or errors. A test should confirm that the bound types are unchanged. Saving and loading through IPersistable should give the same output as before, with the "ToolBar" object written as a DockableToolBar and the node-style reset logic in LoadToolBar intact. A SaveProperties/RestoreProperties round trip through the property manager should restore the same state. Toggling the toolbar command added by AddCommandItem should still flip the toolbar's visibility.